ControlStack and ItemGallery build one child per item of ItemsSource using ItemTemplate. When the bound collection is observable, they do not stay in step with it: items added to or removed from the collection afterwards never show up in the UI. Views bound to changing lists therefore go stale. Both controls should follow collection changes, and their ItemsSource and ItemTemplate bindings should keep working as they do now.

Today ControlStack creates an ItemsBuilder in its constructor. The ItemsSource and ItemTemplate property-changed callbacks cast the bindable to ControlStack and forward to _builder.SetItems or SetTemplate. ItemGallery repeats the same plumbing under its own property declarations. The controls do not follow changes made inside the collection, probably because ItemsBuilder only reacts when the whole property value is replaced. I could teach ItemsBuilder to subscribe to INotifyCollectionChanged. But Xamarin.Forms' BindableLayout already does that for any Layout<View>, including the add, remove and reset cases. So I hand the values to BindableLayout.SetItemsSource and SetItemTemplate instead of keeping a custom builder, and the private ItemsBuilder field and the constructor go away.

Because BindableLayout works on any Layout<View>, I declare the properties with Layout<View> as the declaring type. The callbacks no longer cast to ControlStack. That lets ItemGallery, a FlexLayout, reuse ControlStack.ItemsSourceProperty and ItemTemplateProperty and drop its own copies and builder. Whether ItemsBuilder is still used elsewhere needs a look; if not, it can be deleted. XAML bindings by property name should be unaffected. Tests should check that adding and removing items in an ObservableCollection updates the children of both controls. They should also check that replacing the source or the template rebuilds the children, and that a null source leaves the layout empty.